Clicking a guard entry in the backpack's command slot raises the player's stats even when no guard is actually sent, for example when the count is zero or the entry isn't for slot 1 or 2. Repeated clicks on an empty entry keep stacking buffs. Buffs should apply only when a guard is really assigned and spent.

Right now `OnPointerClick` treats assignment and buffing as separate steps. Only index 1 or 2 with a positive `count` assigns the character. The buff lookup, though, runs on every click regardless. It fetches `BuffTableGenerate` by `itemTable.m_UseNum` and calls `AddPerproty` for each `m_EffectType` entry with the matching `m_effectParam1` value. So a click on an entry with zero guards adds ATK/DEF without doing anything else, and each further click adds more.

My fix is to put the buff loop under the same condition as the assignment: `count > 0` and `index` equal to 1 or 2. I'll do the spend in that same guarded block, so one guard spent always goes with exactly one buff application. I still need to check the earlier assignment branch. It must not also decrement `count`, or a guard would be charged twice, and the check must see the count from before the spend. The test should cover two cases. With no guards trained, clicking Man1 must leave `man1Key` empty and ATK unchanged. After `Amg103001` is set to 2, the normal assign-once path must still work.